Generated Java code does not follow the indentation style of the source it came from. Lines the converter adds, such as helper classes and inserted statements, are always indented with a tab. Every finished output line then has its leading tabs rewritten as four spaces. A source written with two-space or tab indentation therefore comes out as a mix of styles, or forced to four spaces. I want the output to keep the source's own indentation. Added lines should use the same indent unit the source uses, and a tab when the source shows none.

Right now Formatting.IndentUnit is a const tab. The aliases in _g3940, Copyright_LorriVik_g4061 and IndentHelper are consts bound to it, so every generated line gets a tab. CodeText.NormalizeIndentation then turns each leading tab into four spaces. Both choices are fixed, which means the converter never looks at how the input is indented. A two-space source ends up with four-space added lines beside two-space original lines.

I'll make IndentUnit a static property with a private setter and work it out per file. The simplest reliable signal is a line that is only "{" followed by a non-blank line. The extra indentation of that next line over the brace line is the unit. I only accept it when the inner indentation is longer and starts with the outer one, so mixed tab/space prefixes are skipped rather than misread. If no pair qualifies, the unit falls back to a tab. The method resets to a tab on each call so one file's unit doesn't leak into the next. The natural hook is _g242._g247, which already scans the lines for namespace levels. The const aliases have to become expression-bodied properties, because a const can't refer to a runtime value. NormalizeIndentation stops converting tabs and only trims trailing whitespace; otherwise tab sources would still be forced to spaces.

Tests should pin down several cases: a two-space source yields two-space added lines, a tab source keeps its tabs, a source with no brace block falls back to a tab, and converting a space-indented file after a tab-indented one doesn't carry over the earlier unit.